Asking the product listing for a brand or category id that doesn't exist, or asking for the categories of an unknown product, currently fails instead of returning an empty result. Stale links and bad ids should show an empty list, and the listing tests should pin that down.

Today GetProductsByBrandId and GetProductsByCategoryId take FirstOrDefault() of the visible brand or category with the given id and immediately read .Products from it. GetCategoriesByProductId does the same with .Categories. When no row matches, FirstOrDefault yields null and the dereference throws, so an id of 0 breaks the call rather than listing nothing. I'm making each service check for null and return Enumerable.Empty. That keeps the result type intact for callers and matches how callers already treat an empty listing. Throwing a not-found error would make every caller handle it for no real gain.

In this test file I extend the existing listing test rather than adding a new one. Brand id 0 and category id 0, each with a page and size, should render as an empty row string through the same Rows helper. Categories for product id 0, run inside Shop.Scope, should be empty.